The UI tests for the help window write into the machine's Program Files folder. At startup they create an empty "Windows Media Player\wmplayer.exe" there. Some help tests also copy a test-runner DLL over that path, with overwrite on, whenever the existing file's major version is not above 10. This needs write access to a system folder and can overwrite a real file. It also leaves clutter behind after the run. The help tests (topics, articles, videos, tech-support and article printing) should run on any machine without planting or changing files outside the test's own output folder.

Two fakes exist today. In the UI-thread module, StartProgram sets gsSystemPath and then builds the full path to wmplayer.exe under the ProgramFiles special folder. It creates that directory and writes a zero-byte file there if none exists. In the help tests, the helper MediaPlayerInstalled checks the same path. If a file exists there with FileMajorPart above 10, it returns. Otherwise it copies Microsoft.VisualStudio.CodeCoverage.Shim.dll from the base directory onto that path, overwriting. Three tests call it: Help_ShowsTopicsArticlesAndVideos, the tech-support test, and HelpPrintArticle_PrintsItsPages.

These two fakes work against each other. The empty file written at startup probably carries no version resource, so the helper then overwrites it with the DLL. What ends up on disk therefore depends on which tests ran and in what order. Both fakes also need write access to Program Files. They leave files there after the run, and the helper can clobber a genuine wmplayer.exe whose major version is 10 or lower. I could tidy this into a single fake, or point it at a temporary folder. Either way the tests would still be faking a system install so the help window passes a check on it. I would rather the help window not require the player's executable on disk at all. I want to remove both fakes and the three calls to the helper.

Before I do, I still need to look at how the help window reads the player's version. If it still calls FileVersionInfo on that fixed path, it has to handle a missing file, probably by treating the player as unavailable or by asking the system some other way. Otherwise it may throw on a clean machine. Other callers of the same check need the same look.

The tests should pin down the behaviour on a machine with no player file. Help_ShowsTopicsArticlesAndVideos should still write Points.mp4 under Movies\PE, open help with btnHelp, show a topic and an article, and hand the video off. The tech-support test should still behave the same after deleting TechSupport.txt. Article printing should still add files under Printouts.